Our duel command factory, and a few other spots in the project, cast values to the type they already have. For example, it casts the result of the generic AddComponent call to the same component type. These casts do nothing, clutter the code and trigger redundant-cast warnings. Please remove the unneeded casts so the code reads cleanly. Behaviour must stay exactly the same.

In DuelCommandFactory, each method creates a GameObject named after the enum value (plus "-" and the method name in CreateCommand) and attaches a component with AddComponent<T>(). The result is then converted with "as T". The generic AddComponent already returns T, so the "as" does nothing. It also hides intent, because a reader may think the result could be null for type reasons. In CreateWaiter(type), the "as DuelCommandWait" on the result of SetEventType is probably redundant too, because SetEventType is declared on DuelCommandWait and returns that type. I still need to confirm its declared return type before dropping the cast.

The overload that takes a time is the one place where a cast is still needed. SetTimeToWait(time) returns the derived type, but chaining SetEventType after it probably brings the value back to DuelCommandWait. So the trailing "as DuelCommandWaitForSeconds" stays. A bigger refactor, such as a generic or covariant SetEventType, would remove that cast too, but it is out of scope for a pure cleanup. The same redundant-cast cleanup applies in the other files touched alongside this one. Behaviour should not change. A quick check should confirm that each factory method still returns a non-null component of the right type, on a GameObject with the expected name, with its target, method, event type and wait time set.